In the SQLite-backed storage, removing an object and then calling SaveOrUpdate with the same id does not bring it back: the count stays lower and the object cannot be read. Storage<T> does bring it back. The SQLite storage should behave the same way, so callers can switch between the two.

In SQLiteStorage, Remove appears to mark the row IsDeleted rather than delete it. When SaveOrUpdate later finds an existing row for the id, its update branch calls item.SetData with the serialized entity and then x.Update(item), but it never clears the flag. The new data is written, yet the row stays marked deleted, so Count and GetObject probably still skip it. The smallest fix is to set item.IsDeleted = false in that branch before the update. I could instead hard-delete the row and insert a fresh one, but that would change how Remove works and could disturb id handling. Clearing the flag keeps the id and the row where they are.

The test uses the real SQLiteStorage<Item> with the XmlSerializer. It saves "x", which gets id 0, removes id 0, then calls SaveOrUpdate(0) with "y". It asserts that Count is 1 and that GetObject(0) returns "y", which shows the row is both visible and holds the new data. The using directive for the SQL namespace has to be added to the test file.